In BattlePVPRecord, the arrays that hold the parsed position values for each side are named tn and tn2. They sit next to tid and tkeys, which are named after what they hold, so "tn" reads like a count rather than positions. This is easy to misread and mix up with n. Rename them so they clearly hold positions, and keep behaviour the same.

The parsing code splits strPos, strID and strKeys on commas. It then fills three int arrays of length n with int.TryParse. The ID and keys arrays are tid and tkeys, named after their sources. The position array is tn, which looks more like the count n than like data from posArr. The second block for the other side repeats the pattern with tn2 and n2. I want the names to match the sibling arrays, so tpos and tpos2. That way each array's name points straight back to the string it was parsed from.

This is a pure rename with no change in logic, loop bounds or parsing. I must update every later reference to tn and tn2 in those methods, probably where the parsed values are stored or used after the loops. I still need to search the rest of the method for those names so nothing is left dangling. A successful compile plus an existing record round-trip test should be enough, since behaviour must stay identical.